The battle GUI, the battle intro and the tutorial drive the marketplace panel through plain names (initialise, refresh, the selected item, select or demo an item, scroll to an item, whether the scroll has stopped, the items unlocked this battle). The panel offers none of these, so those callers cannot use it. The panel should also take its background label from the world's label pool, which the world now exposes by name.

Today the panel has only terse method names. D() builds the background and takes its label through _game.World.get_C().C(). E() refreshes, get_C() returns the selected EMarketplaceItem, D(item) selects one, and C(XP, item) scrolls towards one. Other code is moving the world's accessors to named ones such as Rules and Timers, so D() should call _game.World.LabelPool.Acquire(). The callers want descriptive names. I could rename the existing members, but other code probably still calls D, E and C, so I add thin forwarding members instead. Initialize calls D(). Refresh calls E(). SelectedItem returns get_C(). Select and StartDemo both forward to D(item), and ScrollTo and PlayDemo both forward to C(a, b). This gives each caller the verb it expects without two paths drifting apart.

State returns 0 when _actBrakeScale.D() is true, otherwise 1. Its comment says 0 means the scroll started by Select or StartDemo has braked to a stop. I still need to confirm that D() on that timer really means finished. UnlockedItems is a list created empty, never null, which the unlock panel fills. I also add a protected _zOrder for derived panels. Tests should check that State reports 0 only after braking, that SelectedItem matches the selection made through Select, and that UnlockedItems starts empty.